The cash report export has two faults. When a report has no closing value, the derived current state ("OBECNY") lands one column too far right, so it is not aligned with the previous state ("POPRZEDNI") above it. Also, the document count in each summary ("LICZBA DOKUMENTÓW") can come out too low when a date range spans several reports or the export is split by user: a KP number already seen in an earlier block is not counted again. Each block's summary should count its own documents, and the current state should sit in the same column as the previous state.

Two things go wrong in the export routine. In both the per-user branch and the plain branch, when wart_zam is -1 the code computes wart_otw + suma_przychody - suma_rozchody and writes it to Dt3.Rows[3][4]. The "POPRZEDNI" value sits in column 3 of the row above, so the exported line reads "||OBECNY||109" with an extra empty cell. The fix is to write to column 3 in both places. The comment that gives the worked example 100 + 250 - 80 = 270 names the target column, so it needs the same correction.

The second problem is the document count. Each block resets suma_przychody, suma_rozchody, sumaKP, sumaKW and licznik, and the comment says totals and numbering restart per user. But sumaPodmiotuKP and sumaPodmiotuKW are never cleared. They are probably collections of document numbers that have already been counted, used so that one document is counted only once. Because they carry over, a KP number that appeared in an earlier report or under an earlier user is treated as already counted, and the next block reports fewer documents than it holds. Clearing both collections next to the other resets, in the per-user path and in the per-report path, keeps each summary self-contained. That is better than keying the collections by report or user: the reset block is where every other total starts over, and the comment can say that counts restart too.

Edge case: within one block, repeated numbers should still collapse as before. Only the scope changes, so deduplication inside a summary is unaffected. I should check that nothing after the summary is written still reads these collections, for example a grand total across blocks. That would break once they are cleared.

For tests, the existing expectations for the OBECNY rows in the single-report, range and per-user cases change to the three-cell form, e.g. "||OBECNY|109", "||OBECNY|100", "||OBECNY|129", "||OBECNY|50". For the counts, the range test should give every KP document the same number, KP/1/2026, so that both reports share it. Each report must still show "KP: 1". The test should then rerun the same range export with the per-user split enabled and assert that the second block still counts its KP, "|LICZBA DOKUMENTÓW|KP: 1|Suma|50|0|". The output file must be deleted between the two exports.